In the settings view model, the local variable that holds the per-account configuration section name is called `text`. The name says nothing about what the value means. Readers of the remote call control setup should be able to tell at a glance that it is the account section key. Behaviour must not change.

The code builds the configuration section name for the current SIP account as "ACCOUNT" plus `Global.SipAccountNumber + 1`, because sections are 1-based. It then reads `ConfEntry.CallControlTerminal` from that section with a null default. The local holding the section name is called `text`, which is vague next to well-named neighbours like `configRccSelectedServer`. The settings module is getting a wider pass to replace terse names such as `ss`, `ad`, `c`, `o` and `response` with descriptive ones, and this fits that pass.

I'll rename it to `accountName` and update its single use in the `_configurationService.Get` call. I'm keeping the string concatenation and the +1 offset exactly as they are, so the key stays identical. A purely local rename like this cannot change behaviour. A test that checks the terminal is read from the "ACCOUNT{n+1}" section would keep passing unchanged.